The calibration form's code has small redundancies that make it harder to read. The solver's maximum A is converted to text twice, and a one-off delegate is declared only to be passed to BeginSolve. These should be tidied up without changing what the form shows or how solving behaves.

In UpdateSolverSettings, tbSolverAMax gets solverSettings.MaxA.ToString().ToString(). The second call on a string does nothing, so one ToString is enough, and the text box still shows the same value. In the solve handler, a local Action<int, double, double, double> named solverDone is assigned SolverDone and then passed to solver.BeginSolve. Passing the method group SolverDone directly should compile to the same delegate, since BeginSolve's parameter type gives the conversion. I'll also update the comment so it names SolverDone instead of the local. That comment explains that calibrationStarted stays true until SolverDone runs and that the button acts as Cancel until then.

The same kind of cleanup is happening in the core files: dropped temporaries and a needless Convert.ToInt32. Nothing else should need to change. There is no behaviour change to test beyond checking that the AMax box still shows MaxA and that solving still ends through SolverDone.